The locals in the scale-extraction extension on Matrix4x4 have opaque names (tModel, lModel, dModel). Nothing says they are the matrix's x, y and z basis columns, so readers struggle to check that scaleX, scaleY and scaleZ come from the right axes. The names should make that mapping obvious, with behavior unchanged.

GetScale reads columns 0, 1 and 2 of the matrix with GetColumn. It computes the Euclidean length of each column's x, y and z components and returns them as a Vector3. Per the doc comment, diag(2, 3, 4) gives (2, 3, 4) whether or not the matrix is rotated. The math is right. The trouble is the variable names tModel, lModel and dModel. Their meaning is unclear, and they hide that column 0 is the transformed x axis, column 1 the y axis and column 2 the z axis. A reader has to work out the index-to-axis mapping to confirm scaleX pairs with column 0.

I'll rename them xAxis, yAxis and zAxis and leave everything else as is. That keeps the same GetColumn calls, the same hand-written squared-length expressions (which ignore the w component) and the same return value. I could switch to the magnitude of a Vector3 built from each column, but that's a separate change and would need its own check, so I won't. This is a local rename, so no callers need to change. Any existing test for the diag(2, 3, 4) case, rotated or not, should still pass as is.